The drawing canvas control in the Forming namespace uses several local variable and method names that are hard to read: double-underscore and single-underscore prefixes, abbreviations like "__isdra", and meaningless names like "_z" and "_Parameterized". Anyone maintaining the paint, mouse-move, zoom and command-dispatch code has to decode what each one means. I want these renamed to descriptive, conventional names so the intent is obvious. Behaviour must not change at all: the Delete command, painting, panning, zoom limits and background command execution should work exactly as they do now.

This is a readability pass. Painting, mouse handling, zoom and command dispatch already behave correctly, but several names hide their purpose. In the paint path, the container returned by bG.Graphics.BeginContainer is called `__g`, which is easy to confuse with the `g` that gets reassigned to the buffer's Graphics just after. In OnMouseMove, `__isdra` is a boolean that decides whether Draw() runs at the end. In OnMouseWheel, `_z` and `_z2` hold the current zoom and the proposed zoom. The static thread entry point for Command is `_Parameterized`, and the Delete handler is `__DeleteEntity`.

I'm choosing names that describe the role, not the type. `__g` becomes `container`, since it is only passed to EndContainer. `__isdra` becomes `redraw`. It starts true if Bitmap_1, Bitmap_2, m_Jig or CatchPoint is non-null, and it is set to true by a middle-button pan that moves more than 2 pixels, by a left-button move while EditTextBox is active, or when mTool.MouseMove returns true. `_z` and `_z2` become `zoom` and `newZoom`, which makes the guard read naturally: refuse if newZoom is below 0.002f or above 20f. `_Parameterized` becomes `RunCommand`, because it unpacks the {Action<Editor>, Editor} array and runs the action on Command_Thread. `__DeleteEntity` becomes `DeleteCommand`, which matches how it is registered under "Delete".

I looked at a wider cleanup and decided against it. Candidates were the `htl` local, `Boolean` versus `bool`, and odd field names like `Entitys` and `Bitmap_1`. Fields and public members can be referenced elsewhere, and `Entitys` may be part of the public surface. I'm keeping this to private locals and private static methods, where renaming cannot reach beyond this file. The redundant `if (htl) redraw = htl;` is left as written. Tidying that logic is a different kind of change from renaming.

Every use site has to move with its name. The constructor's AddCommand("Delete", new ParameterizedThreadStart(...)) must point at DeleteCommand. The Thread construction in Command must point at RunCommand. EndContainer must take `container`. All three assignments and the final check of `redraw` in OnMouseMove must be updated. Both zoom comparisons must use `newZoom`. The "Delete" string key stays the same, so anything that triggers the command by name is unaffected. I still need to search the project for `__DeleteEntity` and `_Parameterized` being used through reflection or delegates. Both are private static, so that is unlikely, but it is cheap to confirm.

The only realistic risk is a missed occurrence. With the old local names gone, any missed occurrence would fail to compile. A method-group reference to a removed name would also fail to compile. The one case to watch is name shadowing: `zoom` and `container` must not collide with a field or property in the class. `Target.Zoom` is qualified, so `zoom` is fine as a local. I should still check there is no field named `redraw`, `container` or `zoom` whose meaning would quietly change.

Tests should confirm nothing changed. Invoking the Delete command should still delete the current selection, or prompt the user to pick objects when nothing is selected. Wheel zoom should still refuse to go past 20 or below 0.002 and keep the point under the cursor fixed. A middle-drag over 2 pixels should pan and redraw. A move of 2 pixels or less should not pan. A command dispatched through Command should still run on a background thread with the right Editor.